When a save is loaded, the story material count is not restored. Every other material (weaponMaster, zombieKiller, splatter, the puzzles, the level card) comes back from its saved value into the working "Temp" copy, but story material reads as whatever the working copy already held. This happens on both the Switch save store and the PlayerPrefs path. Players lose story progress after reloading, so story material should restore like the rest.

SaveScript has two near-identical blocks, one through SaveManager for the Switch and one through PlayerPrefs. On load, each block copies every committed key into its matching "Temp" key: puzzle5 through puzzle6, lvlCard, weaponMasterMaterial, zombieKillerMaterial, splatterMaterial, and so on. storyMaterial is missing from both lists, so storyMaterialTemp is never refreshed from the saved value. Since the list is written out by hand, the likely cause is a missed entry, not a design choice. The fix is one line per block, placed with the other material copies. The SaveManager line uses the explicit default of 0, and the PlayerPrefs line uses the one-argument GetInt, to match the lines around them. I am keeping the explicit list instead of rebuilding it as a data-driven loop. A loop would be tidier, but it would touch every key for a one-key fix.

I still need to check that the save direction, which copies storyMaterialTemp into storyMaterial, exists elsewhere. If it does not, the restore would read a value that is never written. A test should set storyMaterialTemp, save, reload, and assert that storyMaterialTemp comes back. It should run for both the Switch store, unloading SaveManager between steps, and for PlayerPrefs, following the pattern of the new save tests.